When a filter pattern refers to several properties, the generated SQL qualifies only the last one with its table name. The rest stay unqualified, which can make columns ambiguous or wrong in joined queries. Every matched property needs the table prefix.

Right now the loop walks the regex matches from propertyMath over pattern. On each pass it assigns result from pattern.Replace, using the unchanged pattern every time. Each iteration therefore throws away the work of the one before, and only the last match's prefix survives. There is a second, subtler problem: Replace swaps every occurrence of m.Value, so a property name that appears twice, or inside another token, would get prefixed in places the regex never matched.

I'd rather work from the match positions than from string replacement. The prefix "[TableName]." is built once, inserted into result at m.Index, and I keep a running offset equal to the prefixes already inserted. Matches come from the original pattern in ascending order, so each index shifts by exactly that offset. Tests should cover a pattern with two or more properties, a property that repeats, and a pattern with no matches, which should come back unchanged.